In the batch-wise stock outlier check, the quartile variables are named `lower` and `upper`. A reader could take them for the fences or the half-lists rather than Q1 and Q3. The names should say what the values are, so the high-fence formula reads like the comment above it. Behaviour must not change.

In the stock outlier section, `lower` holds the median of the first `values.Count / 2` values and `upper` holds the median of the values after skipping `(values.Count + 1) / 2`. These are Q1 and Q3, and the comments already call them that. The fence is Q3 + 1.5 × IQR, computed as `upper + 1.5m * (upper - lower)`. The names are the only problem: "upper" sits next to `highFence` and sounds like a bound, and "lower" suggests a low fence that the comment says is never used. I am renaming them to `q1` and `q3` so the formula matches the worked example of 300 + 1.5 × 200 = 600. I am not moving this into a helper, because the rename alone is enough.

This is a local-variable rename, so nothing outside the method is affected. The Take/Skip bounds, the odd-count handling, the `> highFence` comparison and the top-25 limit all stay as they are. A test should show that the flagged rows are unchanged. For example, seven closing amounts should give the same fence and the same outliers. The nearby renames in other reports are in the same spirit.